Several character and expression entry points make callers spell out arguments that almost always take the obvious value. Applying environmental damage or healing needs an explicit null source. Adding an ungranted condition needs an explicit null granter. Reading a symbol or attribute value, or evaluating an expression, needs ParamEvalMode.Normal written out every time. This makes ordinary call sites noisy. The wanted outcome is that these calls work with only the meaningful arguments, with behaviour identical to passing those values explicitly. Callers also want to write DamageArmorState.NoDefense as a clearer name for the "no armor involvement" state, while existing uses of None keep working.

Today BaseCharacter.ModifyHealth requires `source` as a positional argument, even though every later parameter is optional. The same holds for `granter` in AddCondition. GetSymbolValue and GetAttributeValue require `mode` before their optional tail. The same pattern appears on Player.ModifyHealth, BaseEntity.EvaluateParam and MakeNoise, and the Evaluate methods on Expression, ExpressionField and ExpressionPrefab. Call sites with nothing meaningful to pass still have to write null or ParamEvalMode.Normal. The fix is to give those parameters the defaults callers already pass by hand: null for the source and granter, Normal for the eval mode.

I'm choosing defaults over new convenience overloads because overloads would multiply signatures on virtual methods that subclasses override. Defaults on overrides need care, because C# binds a default from the static type at the call site. Player's ModifyHealth override must carry the same `source = null` default. ArmedEntity's declarations of ModifyHealth, GetSymbolValue and GetAttributeValue probably need matching defaults too, and I still need to check them. The IEvaluateable interface stays without defaults, so calls made through the interface keep passing every argument. Before relying on the null defaults, I also need to look at whether the ModifyHealth and AddCondition bodies already tolerate a null source or granter, or only assume callers never pass one.

For the armor state, the enum is probably DamageArmorState, given how lastDamageArmorState is reset. I'm adding NoDefense as an alias with the same value as None rather than renaming None, so existing references and stored values stay valid. Aliases have edge cases. A switch cannot have case labels for both names, and ToString on that value may produce either name. Anything that serializes or logs the enum by name therefore needs a look.

Tests should cover three things. ModifyHealth called with only an amount must behave exactly like passing a null source, on both a BaseCharacter and a Player. AddCondition without a granter must succeed. GetAttributeValue and GetSymbolValue without a mode must match explicit Normal results. A further check should confirm that NoDefense and None compare equal.